In the screen camera dropdown, picking another user's camera sometimes selects the wrong one. This happens when an other-user camera has no matching Photon player. Every camera in the list should keep its own entry, so each selection maps to the right camera.

Right now the loop over NetworkOtherUserBehaviour.AllNetworkOtherUsersApiCameras adds an option only when GetOtherPlayerByLinkedApiCamera returns a player. It also advances the counter i only in that case. OnDropDownCameraChange and SetDropDownSelectedCameraByNetworkOtherUserBehaviour work out positions from the list index plus 2. So once a camera without a player is skipped, every later option is off by one. The user then sees one nickname but gets a different camera, and the highlighted selection can land on the wrong entry. Filtering the list the same way in those two methods would also line things up, but they live elsewhere and would repeat the player lookup. It is simpler to keep one option per camera and use "?" as the label when no player is found.

After this, i goes up on every camera, and indiceNewSelectedValue is set whether or not a player exists. A test should build a camera list with a playerless camera in the middle. It should check that the option count equals the camera count plus the two fixed entries, that the middle label is "?", and that choosing each option selects the camera at the matching index. The fixed entries before the loop probably account for the +2, but I should confirm that against how i starts.